When I open the campaign offline and pick area 2, only its pack download shows, and STORE is hidden. If I leave with Escape or the on-screen back button, I land on the main menu, but STORE stays missing and Escape does not bring up the "Quit Game" dialog. The main menu should look and behave the same as it does on a normal return.

In mainMenuNew's back handling for eCS_LevelSelect, m_ActiveScreen is set to eCS_Campaign first. That is right when a level strip is closed. When there is no strip to close, the else branch goes on to the main menu: it sets currentMenuSelectedOption to CampaignBack, moves the camera to (0, 0, -100) and tweens TotalCoinsIcon. It never updates m_ActiveScreen, so the menu still believes it is in the campaign and the next Escape is handled as campaign-back, not as the quit dialog. The back-button handler further down has the same else branch with the same gap. The CampaignBack case also only tweens m_ArmouryButtonObject back into place. It never reactivates the object, so STORE stays hidden if it was disabled offline.

The fix sets m_ActiveScreen to eCS_MainMenu in both else branches. It also calls SetActive(true) on the armoury object in CampaignBack, and I'll reword the comment so it says the campaign screen applies only when a strip closes. The test should use PlayerPrefs to skip the first-run and control popups and unlock the level. It then runs both exits, Escape and the 3d backButton, and for each one asserts that STORE is absent in area 2, that m_ActiveScreen is eCS_MainMenu, that STORE's collider returns, and that Escape shows "Quit Game".